The Episode 3 completion screen shows the wrong star total. Today it adds up the stars of levels 109 through 216, which spans both Episode 3 and Episode 4. It should count only its own levels, 109 to 162, so players see an accurate total for the episode they just finished.

In `Completed_Ep03_Language.Awake` the loop runs `i` from 0 to 270. It has two branches, 109–162 and 163–216, and both read `JCloudData.GetInt("level" + i)` into `episodeOneStars`. So the Episode 3 screen also counts every Episode 4 level. The Episode 4 screen probably has the same two blocks and needs the mirror fix: keep only 163–216. I'm making that change there as well so the two totals stay disjoint.

The simplest fix is to drop the 163–216 branch rather than tighten the loop bounds. That keeps the structure the same as the sibling episode screens, and the iterations outside 109–162 still add nothing. The doc summary and inline comments need updating to say 109 to 162. The unpadded-key note still holds, since every index in range has three digits.

A test should set stars on level 162 and level 163. It should then check that the Episode 3 total includes only the first and the Episode 4 total includes only the second.